The blocker's error message can lose its button. Once a blocker has kept its button hidden for a delay, as the "Loading running games" one does, a later error such as the profile failing to load may never show its "Ok" button and label. The player is then stuck with no way to retry.

Several screens also lack test coverage. The running-games page in the example scene has no back button. A player's small profile cannot be closed and stays open after leaving the game. Reopening the bug report and sending it again is untested.

`LoadingBlockerManager`'s show path sets `MessageText`, activates the blocker, and then writes the button label through `Button.GetComponentInChildren<Text>()`. Only after that does it toggle the button by `hasButton && buttonDelay <= 0f`. When a message asks for a delay, the button is deactivated at first. After such a blocker, the button's GameObject can still be inactive when the next message arrives. Without the include-inactive flag, Unity's child lookup skips inactive objects. It probably returns null, so the label assignment fails before the button is ever switched back on. The fix is to pass `true` so the label is found whether or not the button is currently active. I prefer this to forcing the button active before writing the text, because that would briefly show a button that is meant to wait out its delay.

To pin this down, the profile error test first goes through the running games. It clicks `RunningGames` and waits until the blocker has shown "Loading running games" and gone away. Then it comes back through `RunningGamesBack` and removes the account so the profile load fails. Besides "An error occured", it now asserts that the button holds exactly one `Text` and that it reads "Ok". The `blocker` variable moves up so both stages share it. Waiting for `Profile` to exist before clicking guards against the menu still fading in. For this to work, the example scene needs a `RunningGamesBack` button on the running page, wired like `StoreBack` and `MatchmakingBack` to the menu's `FullyLoaded`.

The small profile needs a close button. The simplest wiring is a persistent listener calling `SetActive(false)` on the panel itself. That panel is a GameObject, not a Component, so `Scene.Wire` has to take a `UnityEngine.Object` target. `AddPersistentListener` probably already accepts that, but I should check. The small profile also must not outlive the game. Adding its panel to the objects the `ToLoadingScreen` transition hides covers leaving through `ToMainMenu`.

The test then closes the panel and checks it is inactive. It opens the player's own profile by picking left or right from `DirectionToGuid[BorderDirection.Left] == me`, waits for the name "One", and asserts `AddFriendButton` is hidden. Finally it leaves through the menu and expects the panel to be gone.

For the bug report, I want to show that reopening it keeps the description field's text. Sending again should store a second report, `BugReports[1]`, with "The farm froze". Waiting on `BugReports.Count == 2` keeps this from depending on timing.